The main grade design screen can only bring in surface files (.pcti) and georeferenced images, through a plain file dialog. Other data has no way in from here, and files cannot be dragged onto the layers panel. The screen also lacks drainage design tools: dams, sweep surfaces (drains and banks), autodrains and contour banks. It has no export to machine control, and the Guides and Layers menus have no exports for the selected guides or surface. Users want to import, design drainage and export from this screen without leaving it.

Today `importData` checks `Permissions.CanImport`. It then shows an `OpenFileDialog` filtered to .pcti and the accepted image extensions, and loads whatever is picked as new surfaces inside a busy indicator. Nothing else can be imported, and the layers tab control does not accept drops. The toolbar dispatcher that maps toggle buttons to `start…` methods has no entries for the dam, sweep surface, autodrains, contour banks or export buttons. The import wizard and these tools need wiring into this screen.

I will split `importData` into three parts. The first is a permission check that returns a bool, so the drop path can reuse it. The second is the wizard, which takes an optional filename so a dropped file goes straight to its importer. The third is the old surface and image loading, moved into its own method that takes a file array. The wizard's confirmed results become actions through the import helper. Each action goes through `runAction`, so undo keeps working, and then the map zooms to full extent. I keep .pcti files and images on the direct path rather than routing everything through the wizard. Opening them needs no questions, and they already load correctly that way.

The drop handler stops if the data is not a file list, if the list is empty, or if importing is closed. Otherwise it marks the event handled. It picks out .pcti files by a case-insensitive compare. It picks out images by lower-casing the extension and checking it against `AcceptedImageExtensions`, which probably holds lower-case entries; that needs a look. A mixed drop sends the layer files in one batch and the rest one by one. A file with no importer gets a message naming the file rather than being dropped silently. Each remaining file opens its own wizard, which is acceptable for the rare multi-file case.

For the dam, I follow the guide pattern. A temporary `DamOverlay` gets an editor in Create mode. The tool closer clears it if it never reached the overlay layers. A new command binding adds it as a guide through an undoable create action. The tool window opens only after placement, and only if the button is still checked and no window is open. The sweep tool and contour banks both refuse to start without a shown surface. The contour banks tool reuses the design kept on the selected guide when there is one. Autodrains hands its result back when its window closes. I dispatch that through `BeginInvoke` so that checking the sweep button, or running a create action, does not happen inside the window's own close. A polyline result with one vertex or fewer is ignored. `openToolWindow` must also record the control window on the editor, even when it is null, because these editors look at it.

Other files move with this. The export button and menu items live in a new partial file. The sweep overlay maps NaN heights to zero, and it marks all-zero lines to take their heights from the surface. `AddContourSet` adds the set before it places the start line, so the contours get traced. The contours window calls `OnControlWindowLoaded` before its setup, so the editor follows those changes.

Tests should pin these cases down:
- A drop of mixed .PCTI, image and unknown files splits correctly, and the unknown file gets the message.
- A closed import permission blocks both the menu and the drop.
- A dam abandoned before placement is cleared.
- An autodrains polyline result becomes one undoable guide creation.
- A sweep result opens the sweep tool with that overlay.